The stock transfer validation throws errors that aren't consistent with the message catalogue used elsewhere in the store business layer. A duplicate code carries no message number, and an empty item list and an insufficient balance use different numbers than invoices do. Users should get the same messages for the same situations.

Today the stock transfer validator throws BEException with the bare Code when isCodeExist returns true, so no message number is attached at all. An empty TransferItems list raises AddAtLeastOneRowToTableValidation. A balance that would go negative (curItemBalance - invoiceItem.Quantity < 0) raises TheBalanceNotSufficientForTheItemRequested. The same situations in other store classes are moving to a shared, smaller set of message numbers: NoItemInserted, NoQuantityInStock, and CodeExist. So I'll map these three throws onto those numbers rather than keep the stock-transfer-specific ones. The first argument stays the same in each case: the code, an empty string, or the item name.

The older enum members may still be used in files I haven't gone through. Before deleting anything from BEException I need to search for every remaining use, and check the localized text for the new numbers. Tests should assert the message number for each case: a duplicate code, zero transfer items, and a quantity over the balance. A quantity exactly equal to the balance should still pass.